The routine that links a main element to its companion node on another line is hard to follow. Its locals carry meaningless names such as node1, node2, node3 and num, even though each has a distinct role: the companion node, the node it is inserted after, the anchor before the main element, and that anchor's index. One comment even mentions node1 by name. I want these locals to have names that say what they hold, with comments kept consistent, and no change in behaviour. The placement and padding logic is subtle, so readable names matter for anyone who has to maintain or debug it.

The method first looks on lineToConnect, under the down tree interface of the main element, for a node it can reuse. That is a node with a connection for interfaceInfo whose AdditionalElementMainNode is mainElement, or one with no owner and the same Count as node. If none is found and the main product carries the additional element attribute, it creates one and connects it. The insertion point comes from the last companion-type node, or from the last head element whose next line is mainElement's parent, and the new node goes at that index plus one. The method then sets a current override, links owner and companion to each other, and finds an anchor among the nodes before mainElement in the parent. The nodes between that anchor and mainElement are stored as padding.

All of this reads badly because the locals are called node1, node2, node3 and num. node1 is the companion through the whole method. node2 only decides where the companion is inserted. node3 is the anchor for the padding range, and num is its index. A reader has to work out each role again, and the comment "node1 stays null" ties the prose to an arbitrary name.

I'm going to rename them: node1 becomes companion, node2 becomes insertAfter, node3 becomes anchor and num becomes anchorIndex. The comment that mentions node1 is updated to match. I'll leave the lambda parameters n and i alone, and also node, mainElement and interfaceInfo, since those names already read clearly. I could also split the two LINQ searches into helper methods, as the long predicates invite. But that changes the structure and is harder to check as behaviour-preserving. A rename alone can be checked by inspection, and other places in the project are getting the same treatment.

The edge cases must come out exactly as before. If no node is found and the attribute is missing, companion stays null and the method returns before the override and the property links. If insertAfter is null, continuityConnectionIndex is -1 and the new node is connected at position 0. If anchor is null, anchorIndex is -1, so Skip(0).Take(position) takes everything before mainElement. The override is still applied only when the companion's interfaceInfo connection holds exactly one node. The accessory-head branch still uses the fixed 2.5 figures. Every one of these expressions keeps its operators and operands and only swaps identifiers, so I need to check that each use of a renamed variable is the same one in the same place, and that no name now shadows something in the lambdas.

Nothing outside this method should need to change, because these are locals. The sibling renames elsewhere (fppPowerNode, consumers, zoneDistribution, isNotAccessory, fourConNode, childUnits, available, moduleUnits, runningCount) are independent and follow the same idea. I'll just make sure the build is clean.

Tests should hold the behaviour steady rather than test the rename. I want cases for the following. An existing owned companion is reused without creating a node. An unowned node with a matching Count is adopted. A new companion is inserted at index 0 when no insertion anchor exists, and right after the last matching node when one does. The override is set only on the first connection. The padding list holds exactly the nodes strictly between the anchor and the main element, for example indices 2 to 4 when the anchor is at 1 and the main element at 5. If such tests already exist, running them before and after is enough.